There is no way to load an e-auction request by its unique identifier. EAuctionRequestRepository only offers the convention-based operations. Callers that hold only the unique identifier need a lookup that returns the request, or null when there is none. The other procedure document repositories need the same lookup, so they stay consistent.

Today EAuctionRequestRepository derives directly from ConventionRepository<EAuctionRequest> and adds nothing beyond the constructor. It can store and load by the naming conventions but has no lookup by unique identifier. ProcedureRequestRepository and ReplyAnalysisRepository are in the same position, and several other procedure document types will need repositories too. Writing the stored-procedure call in each one would just repeat the same three lines. So I put the lookup in a shared generic base, ProcedureDocumentRepository<T>, which sits over ConventionRepository<T>. It passes a UniqueIdentifier string parameter to [dbo].[<TypeName>GetByUniqueIdentifier], built from typeof(T).Name, through GetCustom.

EAuctionRequestRepository then inherits from that base and exposes a typed wrapper, GetEAuctionRequestByUniqueIdentifier. Because the procedure name comes from the type name, [dbo].[EAuctionRequestGetByUniqueIdentifier] probably still needs a look to confirm it exists in the database scripts. A test should pin down that a known identifier returns the request, and that an unknown identifier returns null.